The unit attack code keeps its own private helper for flattening positions onto the ground plane, only to measure how far a target is from the attacking unit. That duplicates the horizontal-distance helper the rest of the project probably already uses, so there are two ways to make the same measurement. The range check should use the shared helper, with no change in behaviour, and the class summary comment should be rewrapped to read cleanly.

Right now, after picking a target that LimitingTargets allows (and only when there is no forcedTarget), the attack code decides whether the target is beyond reach. It flattens both the target's and the unit's positions with the private static Flat, which zeroes y. It then takes Vector3.Distance, subtracts target.radius, and compares with a strict greater-than against calculatedAttackRange. If the target is farther than that, IsAttacking is set to false and the unit walks toward it first. Flat has no other job, and the shared DistanceXZ extension does the same horizontal measurement. So I will call target.gameObject.transform.position.DistanceXZ(unit.transform.position) and delete Flat. While I am in the file, I will rewrap the class summary so its lines break evenly. The wording of the summary stays the same.

The risk is a subtle change in meaning. I still need to confirm that DistanceXZ measures Euclidean distance on x and z only, exactly as Flat plus Vector3.Distance did. It must not be squared, and it must not be a per-axis or Manhattan form, or the comparison against calculatedAttackRange would shift. The radius subtraction and the strict comparison stay as they are. A test should pin down two things. First, targets at different heights but the same horizontal offset give the same in-range result. Second, a target whose distance minus radius exactly equals calculatedAttackRange still counts as in range, while one just beyond it makes the unit walk.